Several methods in the Level04 partial class use local variable names that say nothing about what they hold. Examples are pomocniZaIspis, cetvorka, prvaZ, tmp, tmpCounter, pomocni, sC and sA. Anyone trying to follow how the animal and ship albums read the save string, how name widths get scaled, or how button presses are decoded first has to work out what each temporary means. The locals should be renamed to describe their content. Behaviour, public method signatures and field names stay exactly as they are. The point is to make the album and save-loading code readable without changing what the game does.

The animal and ship album code in this file works, but its locals read like scratch names. The button decoders PrikazZivotinjaPritisnutoDugme and PrikazBrodovaPritisnutoDugme both build their result in pomocniZaIspis and return -10 for no button, 1 for previous, 2 for next and 3 for back. The animal loader reads one character per pair of levels at str[202 + 3 * i], turns it into prvaZ, and writes three flags at 3 * cetvorka. The ship loader reads str[201 + 3 * i] into a variable also called prvaZ and indexes brodJeNadjen with cetvorka. The name-width code keeps a running estimate in tmpCounter and a result in pomocni. ZatamniStaTrebaUGlavnomEkranu copies its two parameters into sC and sA. The comments already explain what these values mean; the names do not.

I rename each local to match its role. The button result becomes pritisnutoDugme, which other Level04 methods such as PritisnutoDugmeLeaveCurrentLevel and PritisnutoDugmeTimesUp will also use for the same purpose once their ljubiAktivnoDugme is renamed, so the codes read alike across the class. cetvorka suggests a group of four, but the value is i / 2 over a loop that steps i by 2, so it is the index of a pair of levels. parNivoa says that. The animal digit counts found animals, from the first one of the pair, so it becomes brojNadjenihZivotinja. The ship character is really just a found/not-found marker, so I call it oznakaBroda rather than reuse a count-style name. In the display loop, tmp holds the horizontal scale returned for the name and becomes sirina. Inside VratiSirinuSlovaZivotinja the accumulator becomes velicinaRecenice and the returned scale becomes scales. In the dimming method the copies become colorStaff and alphaStaff.

Another option is to delete the pointless copies in ZatamniStaTrebaUGlavnomEkranu and use color and alpha directly. I could also collapse the four if-blocks in the animal loader into comparisons such as brojNadjenihZivotinja > 0. I am not doing either. The comments rely on the current shape: a character outside '0' to '3' matches no branch and leaves the three flags untouched, and a loop collapsed carelessly would overwrite them. Keeping the structure exactly and changing only identifiers means I do not have to re-argue any behaviour. The same goes for the float accumulator in the width function and the foreach that only counts characters.

The edge cases stay as the comments describe, and I have to check that they survive the renaming. In the ship loader, any character other than '0', digit or not, still marks the ship found, because only oznakaBroda == 0 clears the flag. The empty name still gets 0.9 and never reaches the division, because velicinaRecenice stays 0 and is not greater than SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE. In the display loop the scale is still computed from the full name even when the text is hidden. Each new name is local to its method, so nothing collides with a field, and no public signature changes.

The same cleanup is worth doing across the other Level04 partial files in the same pass. That means the leave-level and times-up decoders, the zoom sprite indices, the found-item counters, the loop variable in the animation reset, the score enlargement factor and the sparkle drift factor, so the whole class reads consistently. Since these are partial classes, I should build the whole class afterwards to be sure no renamed local clashes with a member of the same name declared in another part.

There is no new behaviour for a test to pin down; the value is that nothing changed. A useful check is to feed the two loaders a save string with known characters at the pair positions. It should include a '2' for one pair, a non-digit for a ship, and an out-of-range character for an animal pair whose flags were preset. The resulting zivotinjaJeNadjena and brodJeNadjen arrays should match what they were before. I would also confirm that VratiSirinuSlovaZivotinja returns 0.9 for a short name and a proportionally smaller value for a long one.